ICE62 in the validator checks the wrong Component attribute bit when it decides whether an isolated shared component is ref-counted. It treats RegistryKeyPath as if it were SharedDllRefCount. A shared component listed in IsolatedComponent without the ref-count attribute can therefore go unreported, and a correct one may be flagged wrongly. The check should look at SharedDllRefCount, and the tests should cover it.

The ICE62 branch in the validator reads the shared component's Attributes and reports "is not marked with the SharedDllRefCount attribute" when (compAt & 4) == 0. Bit 4 is msidbComponentAttributesRegistryKeyPath. SharedDllRefCount is 8. So today the message and the tested bit disagree: a component keyed to the registry passes even without ref-counting, and a file-keyed, properly ref-counted one gets the error. The fix is to test bit 8 in that condition. The message text, the table, the column and the key reporting all stay as they are. While I'm in that area I'm also fixing the misspelled "FavourtiesFolder" in the profile-folder comparison, which could never match a real directory name.

For the test I'm extending the existing ICE2/ICE9/ICE21 case. I add an application component AppC whose key path is app.exe, so it isn't caught by the earlier "key path is not a file" branch. Then I add an IsolatedComponent row pairing CompB with AppC. CompB's attributes don't carry 8, so the test should assert the exact ICE62 error with key CompB;AppC. The message keeps its existing "is the IsolatedComponent table" wording, and the assertion has to match that text verbatim.